The element-by-element comparison loop in the list-equality rule uses vague local names such as item, temp and secondValue. secondValue is easy to confuse with the SecondValue property. The loop is hard to read at a glance. The variables should be renamed so that readers can tell which list each value comes from, with no change in behaviour.

The loop walks FirstValue by index and reads the matching SecondValue entry. If the first element is IComparable, it sets IsFailure when its CompareTo against the second element is not zero. If both elements are non-null, it falls back to Equals. Otherwise it compares nullness. The trouble is naming only. The local secondValue differs from the property SecondValue only by case, item doesn't say it came from the first list, and temp says nothing at all. I'll rename them to firstItem, secondItem and comparableItem so the two sides read as a pair. I'm choosing a plain rename over restructuring the branches, so the logic stays exactly as it is, null handling included.

In the base rule class I'm also bringing the _skipWorkflow backing field in line with its CancelWorkflow property. Existing tests on matching lists, differing lists and null elements should pass unchanged.